A cone's distance-to-point query reports zero for points that are not on the cone. It treats a point on the cone's mirror image (the same cone with its radius shrinking instead of growing along the axis) as lying on it. Distances should reflect only the real cone and the nappe beyond its apex.

For a non-cylinder cone, the distance code takes the point's axial coordinate zz and radial distance rad. It compares rad against the cone radius at that height, r + zz·tan. It tries two candidates and keeps the smaller, scaled by |cos|. The first candidate, rad − r − zz·tan, is right. The second, rad − r + zz·tan, flips the sign of the slope only, which is the mirror cone whose radius narrows as z grows. With radius 5 at 45 degrees, the point (3,0,2) has rad 3, zz 2. The second term gives 0, so the point is reported on the surface. It really sits 4·cos away.

The second candidate is meant to cover the other nappe. Past the apex, the signed radius r + zz·tan goes negative and the surface sits at rad = −(r + zz·tan). So the term should be rad + r + zz·tan, negating the whole radius and not only the slope. I keep the min-of-two structure and the |cos| scaling, and cylinders are untouched. A test should check that (7,0,2) measures 0 and (3,0,2) measures 4·√0.5.